After AudioManager.Initialize runs a second time, for example on a fresh start in the same process, PlayBGM still remembers the track from before and may skip playing it. A restart should behave like a fresh launch: the next PlayBGM call should play its track even if that track was already playing.

Right now the test base class clears the game's statics by hand so that each test starts like a newly launched program. One of these is AudioManager's private static currentBgm, which it resets to null through reflection. That is a symptom of a real gap. Initialize destroys the old GameObject, builds a new one with both sources, and resets BGM and SE volume and mute. It leaves currentBgm alone. PlayBGM probably compares against currentBgm to avoid restarting the same track, so after a reinitialise the new, silent source could be skipped. The game itself can hit this, not only tests.

So Initialize should set currentBgm to null next to the object teardown, and its doc comment should say the next PlayBGM plays even the track that was playing. After that, the reflection reset in the test setup is redundant and can go. This assumes setup still reaches Initialize through a normal start, which I should confirm. A test should initialize, play a track, initialize again, play the same track, and check that it actually plays on the new source.